Every site extension currently declares its own vocabulary for extension status and video quality: this one uses names such as Stable, Best, FullHD1080, vhq480, hqmedium and hqdefault90, while its siblings use Active, Functioning, Fullhd, Highres4K, hd960p and so on. The host cannot offer one consistent quality choice or status check across extensions. The extensions should all speak one shared vocabulary of statuses and quality levels, so that a user picking a quality gets comparable behaviour from every site. Each extension should keep serving the same stream for each tier it does today.

Right now this extension reports Extensions.ExtensionStatus.Stable and picks a stream by comparing Quality against its own enum members. It starts from videoFiles[0] as the default. It then checks, in order, Best/FullHD1080/HighDefinition1080 for index 4, HighDefinition720 for 3, vhq480 for 0, Medium/Medium240/High240 for 5, hqmedium for 2, Worst/FullMedium104 for 1 and hqdefault90 for 6. Those names only make sense inside this extension. The sibling extensions are being moved to a common set (ENABLED for status; QualityHigh, QualityMedium, QualityLow, Quality1080P, Quality720P, Quality480P, Quality240P, Quality144P, Unknown and others for quality). That means this file has to compile against, and mean the same thing in, the shared set.

I'm deliberately doing a name-for-name translation rather than redesigning the branches. Best becomes QualityHigh, Medium becomes QualityMedium and Worst becomes QualityLow. FullHD1080 and HighDefinition1080 become Quality1080P, HighDefinition720 becomes Quality720P, vhq480 becomes Quality480P, and Medium240 and High240 become Quality240P. I map hqmedium, which feeds the branch commented as 180, to Quality144P, the nearest shared level. FullMedium104 becomes QualityLow and hqdefault90 becomes Unknown. Status Stable becomes ENABLED. Keeping every branch pointing at the same videoFiles index means users see no change in which file they get for a given tier. Reordering or merging branches would be a separate behavioural decision.

Because several old names collapse onto one shared name, some conditions end up comparing against the same member twice. Examples are Quality1080P in the first branch, Quality240P in the 240 branch and QualityLow in the 104 branch. The checks still run in order, so QualityHigh is caught by the first branch and reads index 4. QualityMedium is caught by the 240 branch and reads index 5. QualityLow reads index 1, so the 90 branch is effectively reached only through Unknown. The comment above the try block names Best, so it should now say QualityHigh. The surrounding try still swallows an out-of-range index and leaves the index 0 link in place. That fallback is untouched.

Beyond this file, the shared enums themselves have to carry every member I use. Where they are declared still needs a look. The sibling extensions get the same treatment. Two of them sit in the BRAVERO namespace and need using directives for SVD.Extensions and SVD.Exensions so the shared types resolve. Any host code that still references the old per-extension names probably also needs updating.

A test should feed a config with all seven videoFiles entries and assert the chosen URL for each quality. Quality1080P and QualityHigh should give index 4, Quality720P index 3 and Quality480P index 0. Quality240P and QualityMedium should give index 5, Quality144P index 2, QualityLow index 1 and Unknown index 6. It should also assert that ExtensionStatus returns ENABLED. A second case with a short videoFiles array should confirm that a missing index leaves the index 0 URL.